When a chest is opened and the player taps through the cards while a card's count bar is still filling, the bar can end on the wrong number. Its text may run past the card's real count or fall short of it. Whether or not the animation is interrupted, every card's bar should end on its actual owned count over its maximum, so the summary matches the collection.

In cChestOpenView the bar animation steps currentCardCount up by countBreakDown, a fraction, on each tick, and nothing stops it once it reaches the target. That lets the displayed count go past initCardCount + _totalNewCount. When a tap forces the animation to stop, the code sets CardCurrentCount from initCardCount + (int)totalNewCount. But totalNewCount is the amount still left after the fractional steps, not the full amount won, so the final value comes out wrong. I'll clamp the stepping value at initCardCount + _totalNewCount and make the forced stop use _totalNewCount as well. Then both paths end on the same number. Rounding countBreakDown instead would change the pacing of the animation and still not guarantee where it stops.

The test opens a chest and taps NextCardClicked every 0.7 seconds, so each card is cut off mid-fill. After that it checks the summary. For every card in cardsSummaryParent that is not a resource card, barTxt must equal the NoOfCards from cCards, then "/", then CardMaxCount.